Several test classes each carry their own copy of the same routine that boots the game from Init and waits until the menu is ready. When that startup wait changes, every copy has to be edited by hand. The boot-to-menu step should exist once, shared by all engine tests, so they stay in step.

In this weapon test class a protected static ReachMenu places the loaded levels and loads "Init". It then asserts that PlayerLoop.StepUntil, within 600 steps, sees MenuInterface.selfReference set, gameIsReady true and GlobalControl.isLoading false. The settings tests hold an identical static copy, other classes wrap the same three lines, and the range tests inline them twice. Since ReachMenu here is protected, subclasses probably call it, and one other test class already calls ReachMenu without defining it. All of these copies go away together.

I'm putting a single StartToMenu on the EngineTest base beside AddResource and SaveFolder. It runs the same three steps and returns MenuInterface.selfReference, so the callers that stored the menu can take it in one line. In this file the showcase test calls StartToMenu in place of ReachMenu, and I delete the method. Any subclass that relied on ReachMenu must switch too, or it will no longer compile. The tests that keep their own instance ReachMenu wrapper still use that wrapper, which now calls StartToMenu. No behaviour is meant to change, so the existing tests reaching the menu and passing as before is the check that matters.